Several tests in the Conductor streaming-service test class check more than their names promise. The featured-tracks test also asserts how a track's item path maps back to a service, and the artist-tasks test also asserts that loading a bio for an artist with no bio yields an empty string. These extra checks tie the tests to behaviour they are not about, so a change in path-prefix lookup or bio fallback breaks unrelated tests. I want each test trimmed to its own subject and the class tidied, with no change in what is covered for the features the tests are named after.

Right now the test that loads featured tracks checks titles, artist, album, item path and playability, and also asserts that `ServiceForPrefix()` on the first track's `ItemPath` returns `ContentType.Qobuz`. The artist-utility test checks that `ArtistUtility.GetTasks` yields a null third task for "q-ar4", and then fetches the same artist again to assert that `ArtistUtility.LoadBio` returns `string.Empty`. Both extra assertions test other parts of the system: prefix routing and bio fallback. If either of those is reworked, these tests fail for reasons that have nothing to do with featured content or task creation.

I am dropping those two assertions, not rewriting them. Moving them into dedicated tests is an option, but it means deciding what the intended behaviour of prefix lookup and empty bios is. That decision belongs wherever those features are tested. It probably needs a look whether such coverage already exists. The remaining assertions still pin down what each test is about. The item path string "qobuz://track/q-t1" is still compared exactly, and the null task for "q-ar4" is still checked, so the fixture data stays exercised.

While I'm in the file I'm also tidying a few things. The radio-station test stores the artist station in a local only to read `.Count`, and the search test stores the single artist only to read `ArtistName`. I'm inlining both into their `Assert.Equal` calls. That keeps the same checks: a count of 3 from `LoadRadioStationForArtistAsync`, and "Miles Okafor" from the single element of the `IStreamingObjectCollection<IStreamingArtist>` cast. `Assert.IsAssignableFrom` and `Single()` still fail on a wrong type or count. The summary comment on `ConnectAsync` adds little to a private helper whose name says what it does, so I'm removing it.

No production code changes, and nothing else in the project should depend on test internals. What the tests should still guarantee afterwards is the following. Qobuz featured tracks load with the expected titles and metadata, and only the first of the checked pair is playable. The Tidal album and track radio stations return the expected tracks and counts. Qobuz artists do not expose radio stations. Artist search finds exactly one matching artist. An artist without extra data yields a null task.